Two problems in the code checker's configuration and error reporting. When the default configuration is Custom, opening the checker asks for a custom rules file, but the file chosen is then thrown away and "builtin:critical" is used instead. Separately, when the checker fails with output of fewer than three lines, building the error message fails instead of showing what the tool printed. The file chosen should stay in effect (falling back to "builtin:critical" only if the dialog is dismissed), and short error output should be shown in full.

For the default configuration, the setter's default branch, which serves Custom and any other index, sets comboBoxConfiguration.SelectedIndex first and assigns "builtin:critical" to codeChecker.Configuration second. Setting the index runs the combo's change handler at once. For Custom, that handler opens the file dialog and stores the chosen file. The later assignment then overwrites it. Swapping the two statements fixes this. The fallback goes in first, the handler then replaces it with the chosen file, and if the dialog is dismissed the fallback simply stays. A separate flag to suppress or re-apply the handler is not needed when the order alone gives the right result. I also rewrite the comment so it no longer describes "builtin:critical" as the value that wins.

For the error message, the non-syntax branch indexes sArray.Length - 3, - 2 and - 1 directly. With fewer than three lines this reads before the array's start and throws. The syntax-error branch is already guarded by 3 < sArray.Length, so only the else branch needs work. I take the last up to three lines, using Math.Max(0, Length - 3) with Skip, trim each, and join them with "\n". This gives the same text as before when there are three or more lines, and fewer lines otherwise. That needs System.Linq.

The tests should pin down three things. First, with Custom as the stored default and a file answered in the dialog on open, SelectedConfiguration is that file and analysis applies its rules. Second, the missing-config case gives a message with only pylint's real lines and no blank line. That test's expected text loses its blank line, so I need to check how sArray is split elsewhere. Probably empty entries no longer reach it. Third, the answer-file-dialog helper used by the sequence tests is probably worth sharing so both tests can use it.